When the host form's padding changes and it sizes itself from the hosted control, it uses the control's current size. The control may already have been stretched or docked to the panel, so the form grows with every padding change. Sizing should be based on the hosted control's original size.

Right now, the padding handler copies Padding onto ClientPanel. Then, if SizeFromClientControl is set and ClientControl_ is not null, it sets ClientSize from ClientControl_.Width and Height plus the panel's horizontal and vertical padding. Once the control sits in the panel, it probably resizes with it, for example through docking or anchoring. In that case its current size already includes whatever the form gave it. Adding padding again inflates the form, and each padding change adds more. The fix is to record ClientControl_.Size once in the constructor, when the control is assigned, and only if it is not null. I'll store that in a new field, ClientControlSizeInitial, and have the padding handler use that instead of the live size.

I considered subtracting the old padding from the current size instead. That breaks if the user resizes the form, so a fixed snapshot is simpler. The snapshot has to be taken before the control is added to the panel or docked, so it must come early in the constructor, right after assigning ClientControl_. A test should set Padding several times and check that ClientSize equals the initial control size plus the padding each time, without growing.